The effect-spawning helpers in ProjectileScript use `Instantiate` with a redundant double cast, both `(GameObject)` and `as GameObject`. Other scripts have the same pattern. I want this noise cleaned up so the code reads clearly and raises no redundant-cast warnings. Spawned effects must behave exactly as they do now.

In `explodeBlood`, `explodeDirt` and `explodeMonster`, each call loads a prefab with `Resources.Load(..., typeof(GameObject))`. It passes the result to `Instantiate`, casts it with `(GameObject)`, and then applies `as GameObject` as well. The two casts do the same job, so one is pure noise. I will drop the hard `(GameObject)` cast and keep `as GameObject`. That is the smaller edit and leaves the rest of each line alone.

There is one edge case. If a prefab name is wrong, `Resources.Load` returns null. Right now that probably fails at `Instantiate`, and the fix does not change that. Setting the position, and the rename to "Shell(Clone)", stay exactly as they are. The same double cast shows up in `MonsterScript`'s `explodeBlood`, `spewJuice` and `splash`, so I'll clean those too. There is also a redundant `(float)` cast on the `shootingPower` force in `InputManager` to remove in the same pass. No new tests are needed beyond checking that the effects still spawn at the hit position under the same name.